The outbound API client service no longer builds cleanly. When it logs a sent request, it tags the log with ApiProtocol.Soap or ApiProtocol.Rest. Those names probably don't match the members that ApiProtocol actually declares, which look to be spelled SOAP and REST. The file also imports the RequestConfig MyRootFactory namespace and the Shared CustomersGen namespace, and nothing in it uses either. The service should compile against the current enum and namespaces. Request logging must still record SOAP when the API config type is "SOAP" (in any case) and REST otherwise, so the logs stay correct.

In both places where the service logs a request, it reads the request and response bodies as strings. It then picks a protocol with a case-insensitive comparison of requestConfig.ApiConfig.Type against "SOAP" and passes that protocol to _requestLoggingService.LogRequest. The comparison is fine. The problem is that it refers to ApiProtocol.Soap and ApiProtocol.Rest, and the enum most likely names its members SOAP and REST. So these two expressions are probably what breaks compilation. I'll confirm the enum's member names before editing.

I could add Soap and Rest aliases to the enum, but I'd rather not. Two names for each value would leak into anything that serialises or displays the protocol, and the uppercase form already matches the "SOAP" string being compared. Changing the two call sites is the smaller fix and keeps the enum as the single source of truth. The same file imports MyRootFactory and CustomersGen, and nothing in it references them. Related files are being tidied the same way: stale usings dropped, and type aliases added where entity and feature namespaces clash, as with ApiConfig, RequestConfig, Property and Transform. So I'll drop these two imports too. If either namespace is gone, keeping it would also fail the build.

The behaviour must stay exactly as it is. A type of "SOAP" in any casing logs SOAP, and every other value logs REST. That includes null, which string.Equals treats as not equal and so also logs REST. A test for the send path should pin this down. It should check that "soap", "SOAP" and a REST type each reach LogRequest with the expected protocol, and that both logging sites agree. Other references to the old member names elsewhere in the project still need a look.